The key handling in the voice-to-note conversion gets some keys wrong. When a song's key signature is G, the conversion is not told to correct notes to G major. When the conversion's result is written back as the song's key signature, each minor key is given the signature named after its tonic. So A minor comes out with the A major signature and E minor with the E major signature. The flats and sharps then don't match the music. A song in G should convert in G major, and each minor key should get the signature it actually uses.

There are two directions to check. Going in, an else-if chain turns the song's `TimeAndKeySignature.Flats` value into a `WaveToNote.WaveToNote.MusicalKey` for `correctToKey`. Coming back, a series of ifs on `oVoiceToNPostWin.correctToKey` executes `MC_SetTimeKeySig` with a `Flats` value and a `MajorMinor` mode. Both directions have a bug.

In the incoming chain, the branches I'm looking at cover A, B-flat, B, C, D-flat, D, E-flat and so on. None of them tests `KEY_G`. A song in G never sets `correctToKey` to `G_MAJOR` and falls through to whatever the chain leaves behind. The `KEY_C` test in this spot maps to `C_MAJOR`, and that slot is where the missing G case belongs. I'll turn it into `KEY_G` → `G_MAJOR`. Before I do, I have to confirm that `KEY_C` is still handled somewhere else in the chain, probably earlier as a first branch or the default. If it isn't, I'd be fixing G and breaking C, and C needs its own branch. The statement that runs after the chain also needs a look, in case it assumes C.

The outgoing direction comes down to what `Flats` means. Judging by its values (`KEY_Bf`, `KEY_Ef`, `KEY_Af`), it names a key signature, the set of sharps or flats, and `MajorMinor` says which tonic within it. A minor key therefore has to use the signature of its relative major, three semitones up. Right now every minor branch passes the tonic's own name, so `A_MINOR` gets `KEY_A`, which means three sharps, when it should have none. The corrections are: A minor → `KEY_C`, B minor → `KEY_D`, C minor → `KEY_Ef`, D minor → `KEY_F`, E minor → `KEY_G`, F minor → `KEY_Af`, G minor → `KEY_Bf`, each still with `NATURAL_MINOR`. The major branches are already right and stay as they are.

I could instead change how `Flats` is read for minor modes, treating it as the tonic when the mode is minor. That would change the meaning of every stored key signature, though, and every place that draws accidentals from `Flats` would have to learn the mode. Fixing the values at this one call site keeps `Flats` meaning a signature everywhere.

There are edge cases here. The minor branches I'm fixing only cover the natural-note tonics. If `MusicalKey` also has values like `C_SHARP_MINOR` or `F_SHARP_MINOR`, they need the same relative-major rule (E and A respectively), or they get no signature at all, and I should check whether branches for them exist nearby. The incoming chain is the opposite problem: it only produces major keys. A song written in A minor with the C signature will be corrected to C major. That is the same set of notes, so for snapping pitches it's probably harmless, but it's worth noting. The ifs are independent rather than chained, which is fine because `correctToKey` matches only one of them.

For tests, I'd want a round trip for every key. A song with the G signature should produce `G_MAJOR` for `correctToKey`, and the C signature should still give `C_MAJOR`. Each minor `correctToKey` should execute `MC_SetTimeKeySig` with its relative-major `Flats` and `NATURAL_MINOR`: E minor → `KEY_G`, F minor → `KEY_Af`, and so on for the rest. If some minor `MusicalKey` value has no branch at all, a test should catch that.